The overview tree view code carries comments that point at internal tracker numbers and release labels, such as "bug fix #19173", "FIX #250, R3" and "For R2". Those references mean nothing to someone reading the code today and go stale as the tracker changes. The comments should say only what the code does and why, without ticket or release tags. Where two comments now read the same, the wording should make clear why the second one exists. The tree view's behaviour must stay exactly as it is.

Several comments in this class tie code to old tickets or releases. In the mouse-click handler for the tree, a right-click on a TreeNodeBaseClass node sets tvwOverview.SelectedNode, calls tvwProjects_AfterSelect, shows cmnContextMenu at the click location, and then sets SelectedNode a second time. Each of those two assignments has its own "bug fix #…" comment. The context-menu opening path has a "For R2" note on the empty-tree case, which opens the add-device-class dialog. It also has a "FIX #250, R3" note on the clipboard enable/disable block. The F2 KeyDown handler and the copy/paste handlers each carry a stand-alone ticket line above the comment that already describes them.

I plan to delete the bare ticket lines and keep the descriptive sentence in each case. Where a comment is nothing but a ticket tag plus a description, I keep the description. For the second SelectedNode assignment, simply dropping the tag would leave two identical comments, so I call it "again". That makes it clear the repeat after cmnContextMenu.Show is intentional and not a leftover. I leave the code itself alone. The repeated selection and the direct call to tvwProjects_AfterSelect with a null argument both look odd, but they were probably put there for a reason, and this task is only about comments.

Other files in the project probably carry the same kind of tags and need the same treatment. Since nothing executable changes here, no new test is needed. A build and the existing tests should be enough to confirm that nothing shifted.